The test harness always launches the game from the test output directory. So a test cannot run the program against a changed set of StreamingAssets, for example with only one locale present. Tests need to point the harness at another copy of the program's folder so they can check how the game behaves with different assets.

Right now Game.Run builds its ProcessStartInfo from AppContext.BaseDirectory twice: once for the path to Example.dll and once for WorkingDirectory. That ties every run to the build output and its full set of assets. I want a test that removes Russian.csv and checks that the main menu drops its Language button. Deleting the file from the shared output folder would break the other tests. So the test has to copy the program into its own folder under game.Home and run it from there. I'll add a settable Folder property that defaults to AppContext.BaseDirectory, so existing tests behave as before. Both the dll path and the working directory will use it, so the game finds its assets relative to the copied folder.

The new test in ProfileTests copies every file except Russian.csv, keeping the relative paths and creating directories as it goes. It then checks that Play is still listed and that Language is not.